When a drawing is saved to XML, any composite shape disappears from the output, so its members are lost on reload. Saving should keep those member shapes. The round-trip test should cover a drawing that contains a composite, instead of deleting it before export.

Right now LVCommonComposite.Export2Xml returns null, so the composite produces no node at all. The round-trip test SavedDrawingReadsBackTheSame works around this by removing item 1 from layer 1 before exporting, with a comment explaining that composites are not written back. The behaviour I want is that the members survive a save. Each member already knows how to export itself. So I'll have the composite build an XmlDocumentFragment and append each member's Export2Xml result to it. Appending the fragment to its parent then inserts all member nodes directly. I chose this over inventing a new composite element because the reader would probably need matching support for one.

The consequence is that the grouping is flattened: a composite reads back as its separate member shapes. The test should state that explicitly. It should stop deleting the composite and compare the original layer, with each LVCommonComposite expanded via its VectorObjectArray, against the reloaded layer's shapes in order. The determinism check on OuterXml still applies. I should probably check that a null member export isn't possible, since AppendChild would reject it.